Calling Set_Appserver again, as a reconnect does, builds a new channel but leaves the old one open. The server session behind that old channel never ends. Replacing a channel should end the session it held, the same way disposing the proxy does.

Set_Appserver stores valueA and valueB, wraps them in a KactusDiscovery.ServiceWrapper and assigns its Channel to com. If com already holds a channel, that channel is overwritten without being closed. The server keeps its session alive until something else ends it. Dispose already ends a session, so a reconnect leaving the old one behind is the inconsistency to fix.

Before building the new wrapper, I cast the existing com to System.ServiceModel.IClientChannel and call Abort when com is not null. I use Abort rather than Close because the old channel may be faulted after a dropped connection, and Close would probably throw in that state. The null check covers the first call. The method summary needs to say that the current channel is aborted. In the test, I connect as a second user, call Set_Appserver again, and poll the output until it shows "Session ended marta" next to "Session ended luis" from the dispose case.